Saving settings through the file-based settings provider fails when any property has a null serialized value: the whole save aborts with a null reference error, so other values such as Interval never reach the configuration file. Null settings should be stored as empty, and the rest saved normally.

Right now, when the settings provider writes a value, it finds the matching element under the configuration node, or creates one if none exists. In both branches it sets InnerText by calling ToString on SerializedValue. A property whose SerializedValue is null, for example an unset Source, throws there. Because the values are written in order, one null property stops the save partway and the later ones are lost. Using Convert.ToString in both places gives an empty string for null and behaves like ToString otherwise. That is simpler than checking each value for null or skipping the element. It also keeps the node present and empty, which is probably what a later reload expects.

The test should build a fresh provider, initialize it with nulls, and pass a collection where Source is null and Interval is "30". It should then read the file back and check that Interval holds "30".